The root panel has three related gaps. The rotation animations for spotlights run in the root panel's name scope, but each spotlight registers its animated transforms on itself. The skew transforms are not registered at all, and their names would be the same for every spotlight, so a storyboard cannot find or tell apart the targets once several spotlights exist. The root panel's view model also cannot tell which spotlight session has the web collaboration window open. Finally, the merge and transfer prompt should pick up its localized text without name ambiguity.

Today the root panel builds each spotlight by creating a `SpotlightInstance` with the view model, itself as the session gateway, and the logger. Inside, the spotlight registers its translate and scale transforms with `this.RegisterName`, so those names live in the spotlight's own scope. The skew transforms get fixed names, "spotlightSkewTransformX" and "spotlightSkewTransformY", and are never registered. The rotation storyboards, however, are meant to run from the root panel. Targets registered inside each spotlight cannot be found from there, and the skew transforms cannot be found anywhere.

The cleanest fix is to give `SpotlightInstance` an explicit name-scope element and have the root panel pass itself. The spotlight registers all seven transforms there, including both skew transforms, each with a per-spotlight suffix so names stay unique when several spotlights share the panel's scope. The other option would be to start every storyboard against its own spotlight. But that would scatter the rotation logic across spotlights, and the rotation spans several spotlights at once. So at the creation site I pass `this` twice: once as the gateway and once as the scope. The spotlight's icon controls probably need to point at the same scope object too, and I should check that.

Separately, the root panel already owns a `WebCollabController`, but nothing tells the view model which session the collaboration window belongs to. I subscribe to the controller's opened and closed events in the constructor. On open, I copy the window's `Session` into a new property on the root panel view model. On close, I clear it. Both handlers guard against `RootPanelDataContext` being null, since the data context may not be set yet when an event arrives. The open handler also tolerates `CollaborationWindow` being null and leaves the property unchanged in that case. Whether these subscriptions ever need undoing is worth a look, but the panel and controller probably share a lifetime.

In the merge/transfer prompt, I drop the `SpotlightView.Properties` using directive and fully qualify `Resources`. Inside a control, the bare name probably collides with the element's own `Resources` property, and the fully qualified form removes any doubt about which one is meant.

Tests should create two or more spotlights on one root panel and confirm that no duplicate-name registration fails. They should also check that each transform, skew included, resolves by its suffixed name through the panel's `FindName`. For the collaboration window, a test should raise the opened event and see the view model hold the window's session, then raise the closed event and see it become null. A further test should show that neither event throws when the data context is missing. The prompt should still show the transfer or merge text and button label according to `isTransfer`.